Several tests have to dismiss the modal message boxes that pop up while a button action runs, and each one does it its own way. The tests that check the warnings also need to know which boxes appeared. Separately, the parameters app currently has the "beep when AC is lost" checkbox the wrong way round: a checked box should silence the alarm and send 0. The test that builds a new database and checks the exported PARAM sheet should follow that meaning, and it should dismiss its message boxes the shared way.

Right now the new-database test sets up its own 50 ms WinForms Timer. On each tick it closes every open form whose type comes from the WinForms assembly. It starts the timer, clicks button1 and then stops it. The parameters tests need the same thing, and they also want the caption of each box so they can assert that "Información del sistema" came up. Copying the timer into every test would spread duplicates, so I'm moving it into Entorno as AceptarMensajes(Action). It runs the action with the timer active and returns the titles it closed. This test then passes the button's PerformClick and ignores the titles it gets back.

The assertion on the PARAM sheet also has to change. I'm inverting chBox_2 so that an unchecked box writes "1" (the alarm sounds) and a checked box writes "0". I'm also moving the counter in the file-writing routine to start at 0, so each value lands in the same parametrosT_mysql slot that the table inserts read. A fresh database probably leaves the box unchecked, so the third value in PARAM row 1 now comes out as "1" instead of "0". I should confirm that this column really is the beep setting and not an unrelated shift caused by the counter change. The other values in the row are expected to stay the same.

The test should still check that the form is disposed once the save is done, and it should keep checking every exported sheet. Closing the message boxes has to keep working when no box appears at all.